The timeline repaint services label the second value returned by a video upload inconsistently: one calls it ObjectUrl, another Fingerprint, though both pass through the same relay result. Give it one name everywhere so the repaint flow can use any cloud service through a single shared contract.

Today `TornerexTimelineRepaintService.UploadAsync` returns `(string Id, string ObjectUrl)`. `RunwayTimelineService.UploadAsync` returns `(string Id, string Fingerprint)`. Both simply forward `AccountClient.RelayVideoAsync(path, token)`, so the second element is the same relay value under two names. "Fingerprint" also misdescribes it. The Tornerex class declares that it implements `ITimelineRepaintService`, and that contract declares `UploadAsync` as returning `(string Id, string Url)`. C# rejects an interface implementation whose tuple element names differ from the interface's, so the mismatched name breaks the build.

I am renaming the element to `Url` in both services rather than using an explicit interface implementation or an unnamed tuple. Either of those would keep two spellings alive and confuse readers. Any callers that read `.ObjectUrl` or `.Fingerprint` probably need to move to `.Url`, and I still need to check them. A test should call the upload through the interface for each service and check that `Url` carries the relay's second value.